The stage tests leave two player-facing screens untested. When the first area's star chest is opened and confirmed, the new roles it grants show on their own screens. Today the test notes this and then stops without waiting for them. Also, tapping a locked section has no test at all. We want the tests to walk through the role reveals to the rewards screen, and to check that a locked section explains when it opens and gives no way to start. Without this, either screen could break unnoticed.

Right now the star-reward test taps Chest_open_all and then Btn_confirm. It waits until receiveStarReward[0] turns 1 and stops there. A comment says the role rewards open the new-role screens and that the test does not wait for them. So nothing checks that those screens appear, show a real role, or lead on to the rewards. I am replacing that comment with a real walk-through. First I wait for a RoleShow_UIView that has text, and check that its Text_Title matches the name of some entry in the RoleInfoData settings.

Then I tap Screen once for each role, always waiting first for Screen's Image to accept raycasts. A tap that lands before the view is ready would probably be lost. The loop ends when Global_CongratulationGet_UIView appears, and it stops after at most 5 taps so a stuck reveal cannot hang the test. After the loop I assert that the congratulation view is present. I avoid fixing an exact number of roles, because that depends on the chest's contents, and the cap only guards against a hang.

For the locked section I add a new test. It goes to the first area and taps Level_03/Touch, which is probably locked because a new player has not won the section before it. It then waits for SectionReady_OB. The test pins down two things: the page shows the text 通關前一關後開啟, and Ready_Btn is not shown. Together these cover both the message and the absence of a way to start.